When the selected row holds a database NULL in the ValueMember or DataField column, the lookup control still treats that cell as a real value and passes a DBNull through instead of reporting no value. Callers downstream expect null for empty cells, so empty selections should be recognised.

The value lookup reads OBJDataSource.Rows[SelectedIndex][ValueMember] and, if that cell is not null, takes it as obValue. Otherwise it falls back to the DataField column when obValue is still null. A DataRow indexer never returns C# null for an empty cell; it returns DBNull.Value. So the `!= null` tests always pass. obValue becomes DBNull, and the DataField fallback, which is gated on `obValue == null`, can never run when ValueMember is empty. I'll test each cell with Convert.IsDBNull instead, so an empty ValueMember leaves obValue null and lets the DataField fallback be tried. I'm not adding a null check next to it, because a real null can't come out of a DataRow.

Another control receives a related change: it swaps SelectedValue.ToString() for DataHandler.CString(SelectedValue). That guards against a null SelectedValue and keeps string conversion going through one helper. A test should cover three rows: one with DBNull in ValueMember and a value in DataField, which should yield the DataField value; one with both columns DBNull, which should yield null; and one with a value in ValueMember, which should keep that value unchanged. The index-mismatch caveat in the comment, about skipped rows, still applies and isn't touched here.